Page placement on the imposition sheet is inconsistent. Each placement routine records the left edge of a placed page, but they do not all write it to the same per-position store in the layout calculator. Whichever routine places a page, the left edge should end up in one common store, alongside the right edge, top and bottom that all routines already share. Right now, code that later reads the left edges can miss or misread them depending on how a page was placed. This matters for the correction/offset calculation that runs before each series is placed.

In this routine, for each of the four supported rotations (0, 90, 180 and 270), I compute a DeltaX and DeltaY from the element's width and height, cast to RotatingPageElement for the height. I then fill four per-position arrays on Imposition.LayoutCalculator, indexed by kolumna, wiersz and Strona_arkusza - 1. The right edge goes to PositionWeights, the top to PositionDeltas and the bottom to PositionLimits, and the other placement routines use those same three names. The left edge is different. Here it goes to PositionStarts, while sibling routines write it to PositionStarts, PositionOrigins or Data_obroty_m. So the four-value record for a position is not uniform across routines.

That split is probably the root of the problem. Any consumer reading the left edge from one particular array only sees values written by the routines that happen to use that name. Positions placed through other paths hold stale or default data there. The per-series correction step runs after counts and offsets are set and before pages are placed, and it is moving into LayoutCalculator as CalculateReductionOffsets. It will rely on these arrays, so they need one consistent meaning.

I could keep the separate arrays and have the reader merge them, or copy between them after each placement. Both keep three names for one quantity and invite the same drift later. The cleaner fix is a single left-edge store, PositionValues, that every routine writes. That means I change the left-edge assignment in all four rotation branches here, and make the same change in the routines that write PositionOrigins, Data_obroty_m, and the sheet-side-1 variant that writes PositionStarts. The arithmetic stays exactly as it is: X plus DeltaX, with the width or height chosen by rotation. Only the destination changes.

Edge cases are mostly inherited. An angle outside the four handled values writes nothing, so whatever was stored before remains. Sibling code documents this behaviour, and I am not changing it. The 90 and 270 branches swap width and height for the right and bottom edges, and that has to survive untouched. I also need to check the declaration side. PositionValues must be sized with the same three dimensions as the other arrays, and Strona_arkusza - 1 must stay within the third dimension. The old array names should be removed or checked for any remaining readers. A search of the whole project is needed to make sure nothing still reads PositionStarts, PositionOrigins or Data_obroty_m and silently gets zeros.

A test should place one element through each placement routine at each of the four rotations. It should then assert that PositionValues at that index equals X plus the expected delta, and that PositionWeights, PositionDeltas and PositionLimits are consistent with it. It should also check that an unsupported angle leaves the previously stored entry intact, and that the offset calculation produces the same result regardless of which routine placed the pages.